This file that holds the slot machine data (the reel figures, the prize combinations and the list of combinations) indents with four spaces per level. The other model classes being tidied alongside it, such as the news, fans and fan prizes classes, are moving to tab indentation. Mixed indentation makes diffs noisy and editors inconsistent, and it makes later real changes harder to review. The file should use tab indentation throughout, with no change at all to the declarations, logic, comments or public members, so that nothing that relies on these types behaves differently.

Right now the file declares the FigurasTragaperras enum, the CombinacionTragaperras class and the InfoTragaperras class. Every nested level is indented with four spaces. CombinacionTragaperras.Coincide compares the figures position by position and treats none as a wildcard. IsEspecialCopas and IsEspecialEstrellas both rely on the private TodasIguales helper. InfoTragaperras.IsPremio returns the first combination in listacombinaciones that matches, or null. All of this works correctly. The only problem is whitespace that differs from the tab convention the sibling model files are adopting.

The need comes from consistency, not from a bug. The same conversion applies to NoticiaNews, BannerPublicidadNoticias, ListaNoticias, Fan, InfoFans, PremioFans and ResultadoAgregarFan, so this file should not be left as a four-space outlier. I want each group of four leading spaces replaced by one tab, so one level stays one level. Method bodies inside classes become two tabs, and the loop and if bodies become three or four.

I could run a whole-solution formatter or have an editor config reformat everything automatically. That risks changing brace placement, blank lines or expression-bodied members in ways I haven't checked. The safer route is a purely mechanical replacement of leading indentation. Every token, every XML doc comment (including the Spanish text with accented characters) and every blank line stays exactly where it is. That keeps the change trivially reviewable with whitespace ignored. I also leave the opening using directive and the summary comment above the enum alone, since they start at column zero.

There are a few things to watch for. Blank lines between members should stay empty and not pick up a stray tab. The lambda in IsPremio and the long condition in Coincide must keep their content byte-for-byte. The file's encoding has to survive the rewrite: the doc comments contain "combinación", and re-saving with a different encoding or adding or dropping a BOM would show up as a spurious difference, or could garble the text. Line endings should also stay as they are, so only leading whitespace changes.

Nothing outside the file needs to change, because names, signatures and visibility stay identical. The enum values keep their order and implicit numeric values, which matters if they are serialized or received from a server as integers. The public fields figuras, puntos, tiradaGratis, listacombinaciones and maxTiradasGratis keep their names, so any JSON mapping still works. Other model files in the project that still use spaces probably deserve the same treatment, and I should check which ones remain after this batch.

A whitespace-ignoring comparison of the file against its previous state should come out empty, and the project should compile as before. If there are tests around the slot machine, they should still pass unchanged. If not, a small test is worth pinning down anyway. It should check that Coincide accepts a none wildcard and rejects length mismatches and empty arrays. It should check that IsEspecialCopas is true only when every figure is copa, and that IsPremio returns the first match or null when listacombinaciones is null.